When a new calendar is being created, agendas placed on days are lost as soon as the user moves to another month. Only the month on screen when confirming is saved. Its date always uses the current year, even after paging past December, and the task assignment that follows uses that year too. Entries are also drawn in the same month of the wrong year, and deleting an agenda can remove one from another month on the same day. Agendas chosen across several months and years should survive paging, show only on their exact date, and all be saved with correct dates.

Right now the day grid is the only place where agendas picked during creation live. `NextMonth` and `PreviousMonth` call `ClearLabels` and `CreateCalendar`, and that rebuilds the grid. They call `ShowAgendasMes` only when `ShowCalendar || !IsCreateCalendar`, so in creation mode the month just left is dropped and nothing is redrawn. `ConfirmarCreacionCallback` walks `days` and sends a field set for each cell with `IDAgenda >= 0`. It builds the date from `DateTime.Now.Year`, `monthCounter + 1` and the cell's label text. The task-assignment loop works the same way over `_listaDiasAsignar` with `DateTime.Now.Year`, so the year never follows the year the user paged to.

The fix I want is to treat `_calendarios` as the single store of dated entries. Before leaving a month, and again at confirmation, each chosen cell of the visible month goes into `_calendarios` with a full year-month-day date. I take the date from `iMonth` and not from `monthCounter`/`yearCounter`, because the doc comment says those two only drive the header and `iMonth` drives the grid. I build the entry through `CalendarioUsuario.Init` with a "fecha" string, so the same parsing fills `_Dia`, `_Mes`, `_Ano` and `_Fecha`. I still need to check that `Init` parses those fields from "fecha" in a non-padded form such as "2024-3-15". With that store in place, paging can always call `ShowAgendasMes`, and creation mode shows what was chosen earlier. Confirmation and task assignment then loop over `_calendarios` and use `_Fecha` directly.

A cell only counts when its `IDAgenda >= 0` and its `UISprite` is enabled, which probably marks cells that belong to the displayed month. I also skip a cell when `_calendarios` already holds an entry with the same agenda, day, month and year. Without that check, paging back and forth, or confirming after paging, would add duplicates and send the same assignment twice. The stored `_idCalendario` at save time is whatever is current, and the form overrides it with `_idCalendario` anyway.

Once entries from several years share `_calendarios`, the day-and-month match in the initial drawing loop and in `ShowAgendasMes` has to check `_Ano` too. Otherwise March 2024 entries would appear on March 2025. `DeleteAgenda` finds its entry by day and agenda id only, so it can remove a same-day entry from another month. It needs to compare `_Mes` against `guiDiaCalendar.Mes`. I should still check whether the year needs comparing there as well. The reset path sets `monthCounter` but not `yearCounter`, so after paging across a year boundary and reopening, the header year would be off. It gets set to 0 there.

Other things to review: with the assignment loop no longer reading `_listaDiasAsignar`, I need to see what else fills or relies on it. Assignment probably runs after `ConfirmarCreacionCallback`, so the visible month is already in `_calendarios` by then, but I should confirm that order. If a deleted cell keeps `IDAgenda >= 0` with the sprite enabled, saving before paging would bring the entry back, so I need to check what `DeleteAgenda` resets on the cell.

A test should choose agendas in December and in the following January, page back and forth a few times, and confirm. It should expect exactly one field set per agenda, with dates in the right years. It should also check that an entry from one year does not draw on the same month of another year. Deleting an agenda on day N of one month should leave the day-N entry of another month in place. Reopening after crossing a year boundary should start the header at the current year.